The snapshot history keeps parents and their sub-entities as separate streams of versions. A parent version may span several transactions in which its children were created or retired. Nothing today merges the two streams, so a parent's history shows neither its children nor the points where they changed. I want a way to combine the versions of a parent with the versions of its children, giving parent versions that each carry exactly the children alive during them. Each child change should appear as its own version under the child's own transaction, so history views and reconstructions show them correctly.

Snapshot<T> holds a created transaction, a retired transaction and an entity. The static helpers in the class only transform a single snapshot: the one before this carries the transaction pair over and swaps the entity through a transformer. Nothing relates a parent's versions to its children's. A parent version runs from CreatedTransaction to RetiredTransaction, and children can appear or disappear strictly inside that range. Attaching children to the parent's one entity would collapse those changes into a single version and lose the transactions at which they happened.

I'll add a static Stitch method taking the parent versions, the child versions and an attach callback. For each parent, the cut points are its own CreatedTransaction plus every child created or retired transaction strictly inside the parent's range, made distinct and sorted. Each interval gets its own entity. The first reuses the parent's entity and the rest are clones, so TParent must be ICloneable. I take every clone before attaching anything, so no clone inherits children attached to the first entity. A child belongs to an interval when its CreatedTransaction is at or before the interval start and the start is before its RetiredTransaction. Because children only change at cut points, membership at the start holds for the whole interval. Each interval ends at the next cut point, or at the parent's retirement for the last one. I use an attach delegate rather than an interface, so this stays free of any knowledge of how parents hold children. I add a using for System.Collections.Generic because the method returns IList<Snapshot<TParent>> and builds a List.

Edge cases: a child transaction equal to the parent's creation or retirement is not a split point, since the filter is strict on both sides. A parent with no children inside its range yields one version with the original entity. Children living outside a parent's range attach to nothing. Null arguments throw ArgumentNullException. The children are materialised once, because they are scanned for every parent. Callers that currently pair parents and children themselves still need a look to switch to this method.

Tests should pin down four things: splitting at a child created and later retired mid-version; no split at the boundary transactions; clones holding only their own children, with the original entity untouched by later intervals; and contiguous transaction ranges across the split versions.